The node renumbering step after a mesh is rebuilt does not work on the model data the rest of the program shares. It refers to vertex, element, element-type and band-width names that the shared model module does not have, so it cannot run against the real tables. Its node and element counts are also never filled in. The 4-node quadrilateral case also asks the quad helper for a neighbour table that it does not provide. I want a refined or rebuilt mesh, whether triangles or quads, to be renumbered in place, and its band width stored where the solver reads it.

Today RebuildTriangulation copies coordinates and connectivity from FortranTriangulation.Module_VariabiliPubbliche into 1-based working arrays. It builds neighbour and adjacency tables for the element type and renumbers the nodes. It then writes the reordered coordinates, the remapped connectivity and the band width back. Every one of those reads and writes uses Points, Elements, ElementType and Bandwidth. The shared module actually exposes ListaVertici, ElementiDXF, Elements_Type and LSB. Its vertex record has Name rather than Id. So the code is aimed at a model layout that is not the one Solver, the element conversion and the refinement code all use.

The second problem is quieter. RebuildTriangulation takes nodeCount and elementCount from the private fields _nodeCount and _elementCount, but nothing in this module assigns them. Even with the names fixed, the loops would run over zero nodes and zero elements. The tables in the shared module are 1-based with index 0 unused, so UBound of ListaVertici and of ElementiDXF is the count. I add a small public routine that loads both fields from those bounds. Callers run it before RebuildTriangulation. I prefer this to changing RebuildTriangulation's signature or having it read the bounds inline. The function stays as it is for existing callers, and the counts stay available to the module between calls. The refinement routine calls it once before the rebuild and once after. The second call probably just keeps the fields in step with whatever the tables hold then, in case the arrays were resized elsewhere.

The quad branch also needs fixing. For Elements_Type 3, the neighbour table is built with QuadTables.BuildNeighbourTable. QuadTables only has CountQuadNeighbours, FillQuadNeighbours and the private Coppie, and its own comment says its side numbering follows Triangulator2.BuildNeighbourTable. So case 3 should call Triangulator2.BuildNeighbourTable, the same routine case 4 already uses. That keeps the neighbour table in the form the quad counting and filling code expects: side 1 is c1-c2 through side 4 is c4-c1, with a negative value for a boundary side. The neighbour array stays dimensioned 4 by elementCount.

On the write-back, each vertex's Name is reset to its new index, along with X and Y. The comment should say Name rather than Id. The remapped connectivity goes into ElementiDXF(j).Nodes(i), and the band width plus one goes into LSB, which Solver.GetLSB returns. The Select Case blocks on element type need only the rename, and the cases for types 1, 2 and 4 keep their helpers.

There are some edge cases. UBound on an unallocated ListaVertici or ElementiDXF throws, so callers must load a mesh first. The conversion to 6-node elements appends midside vertices and trims ListaVertici with ReDim Preserve. Because of that, the counts have to be read after conversion, not cached from before it. Elements are initialised with Nodes sized to 8. For 3-node elements, nodesPerElement limits the loops to the first three entries, so unused slots are not touched. Type 2 relies on the midside nodes being at positions 4 to 6.

A test should refine a small triangle mesh, both the 3-node and the 6-node form. It should then check several things. The element count is four times the original. Every ListaVertici(i).Name equals i. Every ElementiDXF node index is in range. LSB equals the largest node-number difference within an element plus one, if that is how bandwidth is defined here, which I still need to confirm in NodeRenumbering. A separate case should run a two-quad mesh with Elements_Type 3 through the rebuild. It should confirm that the shared side is listed once in the adjacency and that the renumbering completes.